Converting Unicode text input to UTF-8 in the PGP stream layer corrupts output when the source is read in several chunks. Text already converted gets emitted again. In text-mode canonicalization, a chunk boundary that falls right after a line ending can produce a spurious or misplaced CRLF. Text signed or encrypted from a stream should come out identical no matter how the reads are split.

In the read path, UnicodeMessageToUtf8 converts FUnicodeSpool into FBuffer and reports through spoolSize how many spool bytes it consumed. The code then trims FBuffer, but it never removes the consumed bytes from FUnicodeSpool. The next read converts them again and duplicates text. I'll shift the unconsumed tail of FUnicodeSpool to the front with SBMove and shrink it by spoolSize. The move only happens when spoolSize is less than LengthOf(FUnicodeSpool), so a fully consumed spool is just truncated to zero length. A leftover partial character at the end of the spool must survive for the next call.

In the line canonicalizer, FLineBeginning && !FFirstLine writes the CR LF that separates lines (RFC2440 7.1). It also fires on an empty iteration where lineStart has reached bufferEnd, which happens when a chunk ends exactly after a line terminator. FLineBeginning is then set to lineComplete, which is false there, so the pending "new line starts" state is lost and the separator for the next chunk is skipped. I'll guard the CRLF emission with lineStart < bufferEnd. FLineBeginning will also carry over when nothing was consumed. Tests should feed the same text with chunk splits falling mid-character and exactly at line ends, and compare the output with a single-chunk run.